The test Session helper gives no easy way to read the rows of text on the Race level's game-over panel. New race tests need to check each result row's text, and today every test would have to walk GameController's gameOver transform itself. A short shared accessor is wanted.

Session already has small lookups for tests. Get<T> finds a GameObject by name and gets a component. Text reads a UI label. Canvas(child) returns a canvas child. Nothing reaches into the GameController's gameOver transform, and the Race tests probably need to assert on its rows: positions, times and the like. Writing Get<GameController>("GameController").gameOver.GetChild(i).GetComponent<Text>() in every assertion is noisy. So I'll add a Row(child) helper next to Canvas, with the same child-index style.

To make Text usable as a type name, I'll import UnityEngine.UI. That also lets the existing Text(name) helper drop its fully qualified UnityEngine.UI.Text. I still need to check that the unqualified name doesn't clash with the Text method inside the static class. A test should check that Row returns a non-null Text for each expected child once the game-over panel is active.